When a room has no requirement rows, the requirements side panel never updates its completion state. It keeps whatever it showed for the previous room, which can leave the next step blocked for no reason. An empty requirement list should count as complete and let the user continue.

Right now `allComplete` is set to true only inside the branch that builds a temporary copy, generates the room SOO config, checks each row of `gridRequirements.PrimaryGrid.Rows` and then calls `parent.NextStatus(!allComplete)`. The old comment says that with no requirement rows this code is never reached. In that case `allComplete` keeps its previous value and `NextStatus` is never called, so the parent's status stays stale from whatever was evaluated before.

I'll add an else branch to that outer condition that sets `allComplete` to true and calls `parent.NextStatus(false)`, which matches what the main path would report if every check passed. I'm not forcing the empty case through the config-generation path, because that path would build and delete a manager copy for nothing. The outer condition probably doesn't guarantee `parent` is set, so the else guards the call with a null check.

The missing room, designer or entity manager cases are a separate guard further in, and they still leave `allComplete` unchanged. The comment needs narrowing to say only that.

A test should load a room with requirements that fail, then switch to a room with none. It should check that `allComplete` becomes true and `NextStatus(false)` is called.